When the tool runs DORBETEC.GLOBPPC_KillAllFutureTimes and anything fails partway, the device is left in a bad state. Parameters 450 and 405 stay at 0 when they should go back to 1 and 3. The connection is also never closed, because the error path only logs the exception and shows a message box. The device should always have 450 set to 1 and 405 set to 3 once 405 has been cleared, whether the sequence succeeds or not. After an error, the device should also be disconnected. Otherwise, a failed run leaves the unit in a mode it will not leave by itself.

Today the method sets a 30-minute receive timeout and sets the password. It then writes 405 and 450 to 0 and reads 473, remembering whether 473 read 3. Next it sends the long RTP command and, if the flag is set, writes 473 back to 1. Only then does it write 450 to 1 and 405 to 3, and it calls device.Disconnect(). All of this sits in one straight line inside the outer try. If the write of 450, the read of 473, the RTP command or the 473 write-back throws, control jumps to the catch. That catch logs the stack, shows ex.Message, and never reaches the two restore writes or the disconnect.

That is the cause. The restore of 450 and 405 belongs to the normal path rather than being guaranteed. The RTP command carries a very long timeout, so a dropped link or timeout there is the probable way a run fails. It is also the step that leaves the device most visibly stuck.

I want to wrap everything after 405 is written to 0 in a try with a finally. The finally writes 450 to 1 and then 405 to 3, in the same order as today. The values are fixed constants, as the comment says, so the finally does not depend on anything read during the failed part. I will extend the comment to say the restore also happens on failure. The response string is used after this block to show the reply to the user, so I will declare it before the try and assign it inside. On success the flow is the same: the command runs, 473 goes back to 1 if it read 3, 450 and 405 are restored, and then Disconnect runs. An exception still travels out of the finally to the existing catch, so the user still sees the message. I prefer this to copying the restore writes into the catch. The catch also handles failures that come before 405 is touched, such as setup or password errors, and restoring 405 there would write to a device whose state we never changed.

In the catch I will add device.Disconnect() after the message box, so a failed run does not leave the connection open. I still need to check that device is always non-null at that point. If the connection or construction fails early, calling Disconnect in the catch could throw a second time. I also need to check what the outer finally already does, so that disconnecting here does not clash with it.

There are edge cases. If one of the restore writes in the finally throws, that exception replaces the original one. The user would then see the write error instead of the command error, though the original failure is still the likely root cause. If 405 = 3 fails after 450 = 1 succeeded, the device is only partly restored. Both are worth noting but beyond this fix.

A test should use a fake device and protocol manager. It should make SendRtpCommand throw and assert that 450 is written to 1 and then 405 to 3, that Disconnect is called, and that the message box path is hit. It should repeat this with ReadParameterValue(par473) throwing. A success run should confirm that the order of writes and the single disconnect are unchanged.